The date-parsing test for the utility's ParseDateString crams five accepted input forms and one rejected input into a single test. When one form breaks, the test stops at the first failed assertion, so nothing runs for the forms after it and it is hard to see which ones still work. The check that a wrong-length string is refused only passes because an earlier call left the outputs holding a particular date. Each accepted form should be reported on its own, and the refusal case should stand alone with its own starting values.

Today one fact-style test shares year, month, day and nDst across every call. It parses "20120501", "20120601Z", "130702", "140803z" and "150904x" in turn and compares all four outputs after each call. The six-digit forms give two-digit years, and a trailing Z or z sets nDst to 1 while any other trailing character gives 0. Finally it checks that "20120" is refused and that the outputs still read 15, 9, 4, 0. That last check proves nothing on its own: the values are just what the previous parse wrote. Because the test halts at the first failure, one broken form also hides the result of every case after it.

I'll turn the accepted forms into an xUnit theory with one inline row per input, giving the expected year, month, day and DST flag. Each row starts from fresh locals, and nDst starts at 7, a value the parser never returns, so a row only passes if the parser really wrote 0 or 1. All five current inputs stay as rows, including the odd "150904x" case, where the seventh character is not a Z and DST must come out as 0. That keeps the upper- and lower-case suffix behaviour and the fallback covered separately.

The refusal case becomes its own fact. I'll seed the outputs with 1, 2, 3, 4 before calling with "20120", so "left untouched" is checked against values the test chose itself and not against an earlier parse. The comparison of all four outputs as one array stays. No production code changes, only the shape of these tests.